Excel downloads break when several people use them at once. The transaction and reconciliation exports, the import template download and the period export each stage their work on a copy of a template under the same fixed file name. Overlapping requests therefore fight over one file and can fail. Every concurrent download should succeed. When a workbook really cannot be built, the error should surface instead of quietly coming back as nothing. The import header check should also cover every expected column, because the last one is currently never compared.

Each export copies its template to a scratch file in the TemplateFile folder and opens that copy. The name is always the template name plus "_virtual". Two requests at the same time copy to the same path with overwrite set, and each then opens and deletes it. One request can fail to copy over a file that another still has open, or can delete the other's copy mid-use. I could serialise access with a lock, but that makes downloads queue behind each other. Giving each request its own name, by putting a Guid.NewGuid() between the template name and "_virtual", removes the sharing entirely. The cleanup already deletes that same path, so nothing is left behind. The path built with fileName still goes through EnsurePathInFolder. The same pattern exists in the payment export and the reconciliation export, and those need the same change.

The error handling hides failures. When the export fails, the catch disposes the engine and stream, deletes the scratch file and returns null. When opening a workbook fails, the other catch disposes the engine and still returns the workbook. A caller probably turns null into an empty or confusing response. I keep the cleanup and rethrow with a bare throw so the stack trace survives. The validation path is different, because it reports isValidFile = false rather than throwing. There I only add the missing excelEngine.Dispose() so a bad upload doesn't leak the engine.

The header check loops while i < columnCount - 1, so the last entry in columnHeader is never checked. Changing the bound to i < columnCount fixes that. Tests should fire about eight simultaneous GETs at each export and the template endpoint and require all of them to return OK. They should also confirm that an upload whose last header column is missing or wrong is rejected.